The TIFF compression settings are written as bare numbers: 3 in DrameZoTray, 2 in the FenriLor classes. Readers cannot tell which compression is meant without checking the encoder docs. Make the intended scheme explicit in each place without changing the output. Also drop a stray comment that sits in the wrong spot.

DrameZoTray keeps `_Compression` as a long set to 3. The only clue is a comment above it saying TIFF-CCITT-G3. The two FenriLor classes set theirs to 2 with no comment at all. These values probably feed an encoder parameter when TIFF files are saved. A magic number there is fragile: anyone editing it has to know what the GDI+ encoder values map to. I'll express each one through `EncoderValue` instead, with a cast to long so the field type stays the same. `CompressionCCITT3` goes in DrameZoTray and `CompressionLZW` in the FenriLor files. I expect these to equal the old 3 and 2, so output should not change, but I want to confirm that before relying on it.

While I'm in DrameZoTray I'll remove the "Added for direct print…" comment. It sits between the closing brace of one branch and the `else if` on `imageArrayList.Count == 1`, which reads as if it belongs to neither. Taking it out has no effect on behaviour. A test should save a TIFF and check that its compression tag is unchanged from before.